In CircusStage, the landing point and the top-1, top-2 and top-3 points stay in their raw local positions after each use. The neighbouring point arrays and routes are offset and moved into world space, so these single points fall out of step with them. They should be offset and transformed the same way.

Today `_NormalizePositions` is called on `param.landingPoint`, `top3Point`, `top2Point` and `top1Point`. The existing comment already admits the problem. For a single Vector3 the helper only assigns to its own parameter copy, because Vector3 is a value type, so nothing reaches `param`. The arrays such as `goLandingPoints` are presumably modified in place. The routes change through shared references even after `ToArray`. So only the four scalar fields stay untransformed.

The fix is to assign each field directly: `TransformPoint(point + baseOffset * m_UseCount)`. That should match what the helper probably does internally, but I still need to confirm the formula against the Vector3 overload. Changing the overload to take `ref` would also work, but writing the assignment inline keeps the fix local. Whether anything else still calls the single-Vector3 overload needs a check.

The comment must now say that these points are transformed and assigned here. A test should check that, after a use, each of the four points equals the transformed, offset value. It should also cover `m_UseCount` being zero and greater than zero.